Two problems on the account page. When a page switch runs without the loading-end step, the page keeps resetting itself every frame, so typed input, such as a login email, is wiped. Editing the profile with an invalid new password can still end on the edit-success screen. The fields should keep input, and failed edits should stay on the form showing their error.

changeShowMenu wraps the whole switch in while(true). Only the loadingEnd branch and the error exits leave it. Otherwise it sets pageState, clears node.getAppLink, yields one frame and starts over. That reapplies the page every frame, probably refilling fields such as loginUser from PlayerPrefs and overwriting what the user types. I don't want to restructure the loop. Ending the coroutine with a yield break right after that frame keeps the loadingEnd path as it is and makes the non-loadingEnd path apply once. The same fix is needed in waitLoading, and both doc comments need updating. A test should set loadingEnd false, open the login page, type a new email, wait, and check that the text stays.

editProgress sets newEditPass true and then starts checkEditAcc seven times with indexes 3 to 9. checkEditAcc takes no index, so the loop has no purpose. Its failure branches show a popup but never clear newEditPass, so a failed check can still reach ID_EDIT_SUCCESS. I'll call the check once and have each failure set newEditPass false, and do the same in the other edit path. A test should confirm again from the old-password popup after a short password and assert that pageState stays ID_EDIT_PROFILE with the format error still showing.